Working with libraries that live in a SharePoint sub-site fails. The root site's libraries browse and load fine. Inside a sub-site, though, the list calls that fetch a list's definition and items are made against the repository's main host rather than the web the list belongs to. For a sub-site library, those calls look up the list in the wrong web, so files there show no children or attributes, or the calls error. Browsing and file properties should work the same at any depth of sub-site, including a file such as sub/Docs/s.fm, whose name attribute should read correctly.

Right now the list-service calls in this utility code are all addressed to Repository.SPHost. This covers GetListItems in the item lookup and GetListAndView in AddListAttributesToRepository. SharePoint's lists service resolves a list name or ID relative to the web it is called on. A list that sits in a sub-site is therefore looked up in the root web, which is the wrong web. That is the cause, and it affects every place that hands SPHost to _listsRepository or _siteDataRepository. The item lookup already has a webUrl at hand, so its GetListItems call can use webUrl.SiteUrl directly.

AddListAttributesToRepository has no way to know which web the list is in. Both overloads need a siteUrl parameter passed through to GetListAndView. I could try to work the web out inside the helper from the list name, but a bare InternalName is ambiguous across sub-sites. The caller already knows the site, so passing the URL in is simpler and clearer. The caller near the top of this code already has siteUrl in scope. Every other caller of either overload has to be updated too, and I still need to check for them across the project. In the object class, the GetList, GetListItems and site-data GetList calls also need to move from SPHost to Repository.GetWebUrlForUrl(GetObjServerSideUrl()).SiteUrl, so that an object's own calls go to its web.

An edge case is a library in the root web. There, the resolved site URL should match what SPHost gave before, so behaviour at the root ought not to change, but that is worth confirming. The tests should add a file under a sub-site library, say /sub/Docs/s.fm. They should check that walking from the root through the sub-site and its library reaches it, with Url "sub/Docs/s.fm", and that its NAME attribute reads "s.fm". The root-library expectations already in the tests should keep passing.